When the invoice form loads with records, it should open on the invoice number typed in the record lookup box. Today it reads a private text box that never appears on screen, so the load does not go to the invoice the user can see. It should behave like FrmSalesInvoiceOnly, which moves to its lookup box's text.

Right now txtInvoiceNo is a new TextBox created in the field initializer. It is never the control the user types into. The record lookup box is buttonEdit1, and the lookup's ReceiveData and ShowDetails read buttonEdit1's text. So when the load moves to a record through ShowInvoice, it probably reads an empty string from a box nobody fills. I am turning txtInvoiceNo into an expression-bodied property that returns this.buttonEdit1. All existing uses of txtInvoiceNo then read and write the visible lookup box. I don't have to rename each call site, and FrmSalesInvoiceOnly's load already works this way.

The type changes from TextBox to ButtonEdit. I still need to check that every use of txtInvoiceNo only touches members ButtonEdit also has, such as Text. I also need to check that nothing assigns to the field, since a get-only property cannot be assigned. A test should load the form with records and check that it lands on the number in buttonEdit1.